The answer-button and game-controller code repeatedly asks a component for another component it already is. The option buttons already act as Buttons, yet every colour read and write goes through a fresh lookup, and the debugging helper does the same to reach the game controller. The references should be used directly, with the same colours and behaviour as now.

The code already treats optionButtons as Buttons: the reset loop sets optionButtons[i].interactable directly. Yet the startup code that stores defaultButtonColor, the same reset loop, and the right and wrong answer branches that set rAnswer or wAnswer all call GetComponent<Button>() to reach colors. That costs a lookup on every answer. It also hides the real type of the reference. So I read and assign colors directly on optionButtons and on pressedButton. Using pressedButton this way only compiles if it is a Button, so its declaration probably needs a look. The Text lookup through GetComponentInChildren still works on a Button.

The Debugging script's Start resolves gameControl with GetComponent<GameControl>() on gameController. That field should hold the GameControl itself, so its declaration changes there. Any serialized reference to it probably needs re-checking in the scene. The comment about handlers running before Start still applies, because the assignment stays in Start. A test should confirm three things: a correct answer turns the button rAnswer's colours and adds 10 to the score, a wrong one applies wAnswer, and the next question restores defaultButtonColor on all four buttons.